There is no way today to read the machine's workpiece counters through the data API. Callers who track part production need the count of counter A, B, C or D. Asking for any other counter should fail clearly rather than return a meaningless value.

This class already sets data units and handles workpiece zero-point offsets, but nothing reads the workpiece counters. The shared CBase helpers give me ReadData<T>, which wraps an m_objApi read with the usual locking, logging and exception handling, and ThrowNE for argument errors. A counter read is a single GetInt on the controller with the counter as the minor index, so I use ReadData rather than writing the full Monitor/try/finally pattern. That longer pattern is only needed for something like the spindle override, which dispatches to other methods. I add an explicit LoggingLevelEnum alias because Lorvelio.ApiLog2 probably has a type with the same name, and the bare name would be ambiguous.

I check the enum against the range CounterA through CounterD before the read. A cast integer outside that range then fails with "Invalid workpiece counter" and never reaches the API. The check probably assumes the four values are contiguous, so I still need to look at how WorkpieceCounterEnum is defined. Tests should cover that each of A through D reads data code 3040 with the enum value as the index, and that an out-of-range value raises the error.